In the login manager, each place that handles a server reply declares a `LoginEnum` status variable, sets it to `LoginEnum.NULL`, and on the next line overwrites it with the cast of `reply.Header.status`. This happens five times: login, two-code login, department-id lookup, a second login path and auto-login. The throwaway initial value adds noise, suggests a default is meaningful when it never is, and draws analyzer warnings about an assignment whose value is never used. I want these declarations tidied so the intent is obvious, with login behaviour left exactly as it is.

In every reply-handling branch of these methods, the code builds a response object and then declares `loginSta` as `IPIProtocol.LoginEnum.NULL`. On the very next line it assigns `(LoginEnum)reply.Header.status`. Nothing reads `loginSta` between those two statements, so the `NULL` value is never observed. It is dead code that only makes the reader wonder whether `NULL` matters somewhere. The pattern repeats five times: the main login, the `LoginTwoCodeRsp` path, the `GetDeptIdRsp` path, another `LoginRsp` path, and the auto-login path after the "自动登录完成...." log line.

The cause is a declare-then-assign habit, probably copied from one method to the next. There is no functional bug. The aim is readability and getting rid of the useless-assignment warning. The natural fix is to declare `loginSta` directly with the cast of `reply.Header.status` as its initializer. I keep the explicit `IPIProtocol.LoginEnum` type rather than switching to `var`. The cast already shows the type, but the explicit name matches the surrounding style and keeps the fully qualified enum visible next to the `Equals` comparisons that follow.

I also consider pulling the repeated status check into a shared helper. The `SUCCESS || CHANGE_INFO_REQ || FIRST_LOGIN` test appears in several places, but the `GetDeptIdRsp` branch checks only `SUCCESS || CHANGE_INFO_REQ`. So the checks are not uniform, and folding them together would risk changing which statuses count as success for the department-id lookup. That is a larger change than this cleanup calls for, so I leave the conditions alone.

For edge cases, the cast from `reply.Header.status` behaves the same whether it happens in the initializer or in a later statement. An out-of-range status value still produces an unnamed enum value and fails all the `Equals` checks, exactly as before. Where `ret = reply.Header.status` follows, it is unaffected. In the auto-login branch there is no `ret` assignment, and that stays as it is. No other callers depend on `loginSta`, since it is a local in each branch, so nothing else in the project needs to change.

Tests should confirm the behaviour is identical. For each of the five paths, a reply whose header status maps to `SUCCESS`, `CHANGE_INFO_REQ` or `FIRST_LOGIN` should still take the success branch. The department-id path should still reject `FIRST_LOGIN`. An unknown status should still fall through to the failure handling, and the returned `ret` should still equal the raw header status in the paths that set it.